When a sale is settled by pressing a payment button (for example paying the full amount by credit), the saved sale total does not record the chosen staff member. Also, a blank birthday in a zero form other than exactly "0/0/0" still triggers the birthday-month popup check. Both should behave correctly.

When a payment button fills the amount and cRegi.m_b確定FLG is set, the handler clears lbl_TchSu_Display and goes straight to cRegi.Set_TRAM_POS_TTL_Add and Set_取引確定_proc. Nothing on this path copies the selected staff into cRegi first. The total row is probably written without MAIN_STAFF_ID. Other settle paths probably call Set_スタッフ情報 before writing, which I still need to confirm. The smallest fix is to call Set_スタッフ情報 just before Set_TRAM_POS_TTL_Add. I prefer that to patching the staff value inside the write routine. A test should add one item, pay the whole amount with the credit payment button, and check that TRAN_POS_TTL for DEN_NO 1 stores the chosen staff id.

Show_誕生月_通知ポップアップ returns early only for "" or exactly "0/0/0". Any other zero-year rendering then reaches Convert.ToDateTime, which probably fails or gives a wrong month. Checking StartsWith("0/") covers every text that begins with a zero year. A real date should never begin that way.